The toolbar has no way to mute all microphones at once. Users want an all-mute control there that reflects and changes the project's current all-mute state, so a whole room can be silenced or unmuted in one step instead of device by device.

ToolbarControlViewModel exposes visibility toggles for the grid, the plan image and the speaker, plus commands for adding devices and opening the settings dialogs. None of these touches the project's mute state. The project model probably already holds an IsAllMute property. The toolbar can expose that same object rather than keep a copy. A ReactivePropertySlim<bool> assigned straight from projectModel.IsAllMute means a toggle bound in the toolbar writes directly into the model. Any other view bound to the model then sees the same value. The visibility toggles use ToReactivePropertyAsSynchronized against stateModel. Mirroring like that is unnecessary when the source is already a reactive property of the right type, and it would add a second subscription to dispose.

The model property has to be a ReactivePropertySlim<bool> for the assignment to compile, so its type needs checking. The toolbar XAML needs a toggle bound to IsAllMute. Whatever actually mutes the devices when the value changes still needs a look. A test should show that toggling through the view model changes projectModel.IsAllMute and that a change to the model shows up in the view model.